The test helper that builds the main window always skips the licence check that runs when the window loads, so no test can cover what a user sees at start-up. Tests should be able to ask for that check when they want it. Closing the window must still neither prompt nor end the test run. Tests that open extra windows, such as a print preview, also need a simple way to close them afterwards.

Today NewMainForm creates a MainForm and unhooks CheckLicenseOnLoad from Load, ConfirmExitOnClose from FormClosing and ExitApplication from FormClosed before calling Show. Removing the Load handler is unconditional, so a licence test has no way in. I'll add an optional checkLicence parameter that defaults to false. Existing callers keep their behaviour, and a licence test can pass true and answer the dialogs that come up while Show runs. ExitApplication still comes off before Show, so closing never ends the run. I'll move the ConfirmExitOnClose removal to after Show, so that the handler is still attached while Load runs. Removing a handler that isn't attached does nothing, so the default path is unaffected.

For leftover windows I'll add CloseOtherWindows. It closes every form in Application.OpenForms that isn't a MainForm. It copies the list first, because closing a form changes that collection. The file needs System.Linq for Cast and Where, which I still need to check. Tests should pin two things. With checkLicence true, the activation dialog and messages appear and the window stays visible. After a print test, the preview window can be closed without touching the main form.